The main window has two problems. Saving the profile copies its fields onto the session user by hand before the header refreshes. When the dashboard finishes loading, it re-applies the whole session user, when what should refresh then is the notification state. Page switching also assumes every page in the content area is a ProfilePage. Pages of any control type should be disposed and hosted cleanly.

NavigateAsync currently disposes old pages with OfType<ProfilePage>() and declares the new page as ProfilePage. That only works while every page is typed that way, and it is brittle: any page of another control type would be detached by Controls.Clear without being disposed. I am widening both the loop and the local to Control so that whatever was shown gets disposed. In the profile save callback, three session fields (DisplayName, Role, Avatar) are assigned directly. I want one awaited step, ApplyProfileAsync, that hands the profile to the session user. The header can then read consistent values in ApplySessionUser before LoadSessionAsync reloads from the server. ApplyProfileAsync probably lives in the new partial that holds the form's state, and I still need to check that it does.

The dashboard's finishLoading callback now calls ApplyNotificationSnapshot rather than ApplySessionUser. The dashboard's completion concerns notifications, and re-rendering the user header there is redundant. I also need to confirm that ApplyNotificationSnapshot's signature matches what the dashboard page expects for finishLoading. A test should pin down that switching from a non-ProfilePage control disposes it, and that saving a profile updates the header's name and role before the reload.